Several test classes each define their own private copy of a helper that returns the MenuScript on "GUIGroup/MenuGroup". These include GameSceneTests, MenuScreenTests, CheatTests, PauseAndMapTests and RunTests. The copies are identical, so the scene path is duplicated across the suite. If the menu object moves or the lookup needs to change, every class has to be edited and they can drift apart. I want one shared way for tests to get the menu script, with every test class using it. Test behaviour and assertions should stay exactly as they are.

Right now GameSceneTests has a static Menu() method that calls Session.Find<MenuScript>("GUIGroup/MenuGroup"). The same method appears word for word in MenuScreenTests, CheatTests, PauseAndMapTests and RunTests. The tests call it for every menu-state check. Examples are getCurrentMenu asserts and direct calls such as showMessagePopup, handlerMessagePopup, CloseMenu, ShowIAPMenu, getLocalizedUIText and parseCurrencyToString. The helper is a one-line wrapper, but it is copied five times, along with the hard-coded path.

These tests already reach the scene through Session. They use Session.Find, Session.AtMainMenu, and game.Run. So the natural home for the accessor is Session itself, as a static Session.Menu() that does the same Find on the same path. Every test class can then drop its private copy.

I could instead put a shared base class under the test classes. But CheatTests already implements IDisposable and has its own setup, and inheritance just to share a one-line accessor feels heavier than it is worth. A static on Session matches the existing Session.Find style.

GameSceneTests and RunTests keep their own Game() helper, and RunTests also keeps Player(). I'm only consolidating the menu accessor. The Game() duplication could be folded in the same way later, but that is out of scope here.

I need to keep the behaviour identical. Session.Menu() must do a fresh lookup on every call and not cache a reference. Tests call AtMainMenu and game.Restart(), and a cached MenuScript from an earlier scene would be stale. It is also probably invalid across tests.

One place needs care. TheMenuStateKeepsThePreviousMenuAndTheMenuBeneathEachPopup stores the result in a local, hMenuScript, and reuses it. That was already the pattern with the old helper, so switching the call to Session.Menu() changes nothing.

The other edit is the Session class. It needs the new static method, returning MenuScript with the same "GUIGroup/MenuGroup" path. I should then grep the rest of the test project for any remaining private Menu() helpers or bare Menu() calls. Other files change too, and after removing a helper a leftover call would simply fail to compile. That is easy to catch.

No new test is needed, since this is a pure refactor. The existing assertions are the check: main menu state, popup transitions through ExitGame_Popup, Message_Popup and IAP_Popup, pause and revive flows, and GameOverMenu_1 returns. They should all pass unchanged. If any menu assertion starts failing, it means Session.Menu() resolves a different object than the old helpers did.